The movement script and several related scripts are cluttered with casts that do nothing, such as casting a string getter to string or wrapping an absolute-value call in a float cast. They add noise and draw IDE warnings. Remove them across these scripts without changing any behaviour.

In the movement code, the saved "CombinedBonusStats" value is read with PlayerPrefs.GetString and then cast to string. GetString already returns a string, so the cast does nothing. Below that, actualSpeed is set from Mathf.Abs of baseSpeed + speed + speedModifier*5 with an explicit float cast. If the sum is a float, Mathf.Abs already returns a float. If it ends up an int, the int overload's result converts to float implicitly when assigned. Either way the value stored is the same, so I can drop the cast. The Rect built from Screen.width/3 and Screen.height/2 already takes its int arguments without casts, which matches what the arrow handler's check should look like.

The same kind of cleanup belongs in the related scripts: the redundant "as T" after GetComponent<T>, the Vector2 cast on WorldToScreenPoint, the float cast in calculateEarned, and the ToString on the value passed to SetString. Each one needs a check that the types really already match, so that nothing changes silently. Tests should pin down that speed is still read from the third space-separated field, that actualSpeed is still capped at 7, and that the earned score is unchanged.